In the player storage window, dragging an item and letting go over empty space with no drop target under the cursor breaks the drop handling. The item should go back to its slot and still be storable afterwards. A regression test should cover this.

In UIPlayerStorageDragAndDropItem's release handling, after window.OnDragReleaseItem, the code calls surface.GetComponent<UIPlayerStorageDragAndDropItem>() without checking surface. When the item is released over nothing, surface is probably null, and that call throws. The rest of the release logic then never runs, which likely leaves the slot in a bad state. The smallest fix is to set surfaceScript to null when surface is null. The existing `if (surfaceScript != null)` branch already covers the no-target case, so nothing else has to branch. An early return is another option, but I would still need to check that the code after the branch, which probably resets the item to its slot, runs either way. The null-to-null path keeps that flow the same.

For the test, I keep the existing storage scenario. Before the drag to storeArea, I add a drag of the StorageSlot(Clone) to coordinates 20 700, which I expect to be empty space. The existing Backpack assertion then checks that the item was still stored after the empty drop. That covers both the missing exception and the correct return of the item to its slot.